The M81 fetch measurement node view model subscribes to result tab collection changes each time results are loaded and never unsubscribes. Repeated loads therefore run the handler multiple times, and the view model stays attached after teardown. Each view model should react exactly once per change, and only while it is active.

Right now, after `Node.ResultsTabManager.LoadAndDisplay` runs, the code attaches `ResultsTabCollection_CollectionChanged` to `Node.ResultsTabCollection.CollectionChanged` with a plain `+=`. That method can run more than once for the same node, so the handler stacks up and fires once per earlier load. The cleanup method already removes the weak handlers for `ErrorsChanged` and `FetchItems`. It never touches this strong subscription, so the node's collection keeps a reference to the view model after it is done.

I'll fix it in two places. Before subscribing, I unsubscribe with `-=`. That is harmless when nothing is attached and stops duplicates. In the same cleanup block as the weak-handler removals, I also unsubscribe. I could switch to a WeakEventManager to match the other two, but an explicit pair keeps the existing handler signature and is easy to reason about.

A test should load results twice and then change the collection, and check that the handler runs once. After cleanup, a change should not reach the handler at all.